The same four-line setup, which adds a SavedClick and a Button to an object and then sets its target and method name, is copied wherever the scene builders make a clickable object. That covers shop price buttons, the ads-reward buttons and the ranking rows. Each copy can drift from the others. Wiring a button should take one call.

Today PriceButton adds a SavedClick to the view's game object, adds a Button and stores it in click.button, then sets click.target to the owner and click.method to the handler name. The ads-reward builder and the ranking row builder repeat the same steps with their own target and method. It is pure duplication, and a missed field in one copy would leave a button that silently does nothing. I'll put a static helper on SavedClick itself, taking the game object, the target MonoBehaviour and the method name. It sits next to the fields it fills, so the other builders can reach it without a shared base class. An extension method on GameObject would also work, but it hides where the behaviour lives.

Every caller currently discards the SavedClick it creates, so the helper can return void. The three call sites switch to it. A quick check should confirm that each built button still has exactly one SavedClick and one Button, and that the target and method match what the old code assigned.